When an own colour that was exported together with its measurements (its AMOwnColorBank data) is imported back, its values never get through to AMI's D SaveOwn. Imported own colours should come back with their measurements intact, so that the round trip from export to import keeps the colour data.

Right now the import builds newOwnColor and calls dpm.SaveOwnColor. It then walks the owner references, and for the one whose FieldName is "AMOwnColorBank" it reads r.ObjectGuids to get its parameters: index 0 for the bank, index 9 for the desccode, and so on. Going by the behaviour, the save rewrites those references so that they hold only the GUIDs of objects it actually saved. The bank values, which are the export's D GetOwn lines, are gone by the time I read them, so the indexes point at the wrong content or beyond the end.

The fix is to copy the AMOwnColorBank ObjectGuids into a separate StringList before SaveOwnColor runs. Afterwards I build the parameters from that copy and not from the reference. I still loop over the references afterwards, so the existing control flow stays the same. A test should export an own colour with a measurement in AMOwnColorBank, import it, and check that it reaches D SaveOwn.